On the withdraw screen, a cash tier that gets hidden on one visit stays hidden on every later visit in the same session, even after the server says it is available again. For example, a one-time tier is hidden once the player has used it. If that state later clears, reopening the screen should show the tier again on both the low and high cash pads. I also want tests for two cases. Tapping withdraw before the account info has arrived should do nothing. When the withdrawal history fails to load, the player should see the error message instead of the loading toast.

PadCashLow and PadCashHigh rebuild their item lists in OnEnable and clear them on disable, so repeated opens never duplicate entries. The rebuild calls GetComponentsInChildren without includeInactive. That call skips inactive children. When a refresh hides a tile by deactivating it, the next enable does not collect that tile. OnUpdateCashPad then never reaches it and cannot turn it back on. Once a tier is hidden, it is lost until the scene reloads. This affects the normal list on both pads and the clock-in list on the high pad.

The smallest fix that keeps the rebuild-on-enable design is to pass true, so inactive tiles are collected too. Whether each tile is visible is then left to the refresh, which is where that decision belongs. I could instead reactivate every tile on disable, or hold the lists once and never rebuild them. The first adds a second place that changes visibility. The second works against the comment explaining why the lists are rebuilt. I'll add a line to that comment in PadCashHigh noting that tiles hidden by an earlier refresh are included.

The new test puts tier 1 in GameServer.Player.PaidOnce and opens the withdraw screen. It asserts that no item2/textMoney appears. It then clears PaidOnce, closes and reopens the screen, and asserts the low pad shows "5元" and the high pad shows "5.00元" for item2. It also checks UnityHost.Errors is empty. In TooLittleGoldAndServerRefusalsShowTheirMessages, I'll tap both pads' btnCash before pay/info answers, to pin that early taps do nothing. I'll also make the history test fail the next pay/history with FailNext. After a close and reopen, it should assert the toast reads "加载提现记录失败：网络错误" and not the loading text. Whether the client handles those two cases correctly today still needs a look.